On a fresh install, or after the user resets the options, PhotoSync does not start when the user logs on, because the start at log-on is off by default. Users expect the sync app to be running in the background without having to find and tick that option. The default should be on, both in the Options window and in the actual log-on registration.

The generated settings class gives loadOnStartup a default value of "False". So a first start, or a Reset, leaves the checkbox unticked and registers nothing for log-on. I am changing the default attribute to "True". The defaults path in PhotoSync, initDefaultValues followed by loadFormValuesFromDefaults, probably already acts on the setting, calling AutostartHelper to register when loadOnStartup is true. I still need to confirm that this path really registers, and does not just tick the box. Flipping only the checkbox default would leave the window and the real log-on entry out of step.

The existing options test saves settings and then opens the window. Under the new default, a first start in the fixture could leave a "melnobex" log-on entry registered, so that test first clears it with UnSetAutoStart. A new test starts with the entry unset and resets and reloads the settings. It then runs initDefaultValues through reflection, because it is private, and loads the form values. The test checks that the loadOnStartup checkbox is ticked and that IsAutoStartEnabled reports the entry pointing at Application.ExecutablePath. That covers what the user sees and what gets registered. Reset's confirmation question and its restart are skipped.